Two bugs with the in-race help/pause screen. While paused, the controls picture appears twice. After "Back to game", the lap counter on the HUD can be left faded out instead of fully visible. The help screen should draw the controls image exactly once, and the HUD should return to full opacity on resume.

In the Controls component, when Pause.paused is set, OnGUI draws CONTROLS_BG and then also draws CONTROLS_IMAGE_NOHINT. The same picture probably gets drawn by the help overlay too, so the controls_nohint texture reaches the repaint twice. I'll remove the second draw in Controls and leave the background in place. HUD.SetVisible starts the "FadeTo" coroutine without stopping any earlier one. Pausing and resuming quickly leaves a fade-out and a fade-in running at the same time, and whichever finishes last sets the alpha. Calling StopCoroutine("FadeTo") before starting the new fade makes the latest request the only one that counts.

In RaceTests I want the test to assert exactly one controls_nohint texture in GUIPasses.lastRepaint while paused. After resuming, it should assert that laps.alpha on the HUD-tagged object equals 1. I'll shorten the paused wait to 10 frames and extend the resumed wait to 60, so the fade-in has time to finish before the alpha check.